The overloads that build SQL queries with eight to thirteen arguments cast the compiled query delegate to its `_Func` type through an extra detour via `object`. That detour adds nothing. It makes each cast harder to read, and it hides the fact that a direct conversion is valid.

The same cleanup is going through the sibling code that builds queries with fewer arguments. These overloads should match it: plain, direct casts to the expected `_Func` signature. Behaviour must stay exactly the same for both the data-record path and the typed-result path.

Each of these overloads handles one argument count. It obtains a compiled delegate, `v_delegado`, and returns a lambda. At call time the lambda builds the SQL text and substitutes the arguments into it. It then casts `v_delegado` to one of two types. In the data-record branch the target is `_Func<IDbTransaction, string, IEnumerable<IProxyDataRecord>>`. In the general branch it is `_Func<IDbTransaction, string, TResultado>`. Every one of those casts goes through `(object)` first. The shape repeats for the 8, 9, 10, 11, 12 and 13 argument overloads, twice each.

The sibling overloads with fewer arguments obtain `v_delegado` from `CrearSql<...>`, passing the target delegate type as a `Type` argument. They are dropping the same `(object)` hop, so the direct cast compiles there. That suggests `CrearSql` returns a non-generic type, probably `Delegate` or `object`, rather than the generic parameter. I still want to confirm how `v_delegado` is declared in these overloads. If it turned out to be typed as a generic type parameter, the direct cast to a delegate class would not compile, and the hop would be load-bearing. If it is `Delegate` or `object`, the hop is pure noise.

Runtime semantics do not change. A reference conversion from `Delegate` or `object` to a concrete delegate type is the same type-checked unboxing-free cast, whether or not it first widens to `object`. Delegate types cannot declare user-defined conversions, so dropping the intermediate step cannot change which conversion the compiler picks. A mismatched delegate still throws `InvalidCastException` at the same point. A null `v_delegado` still yields null, and the invocation that follows still fails the same way it does now.

One alternative is a generic helper on `CrearSql` that returns the typed `_Func` directly and removes the casts altogether. That is a wider API change touching every overload, and it is not needed to clean up the casts. Another would be to leave these higher-arity overloads alone and clean only the lower ones. That would leave two styles side by side in code that is otherwise copy-for-copy uniform. I would rather keep the overloads consistent so future edits can follow one pattern. The companion cleanup in the cache accessor follows the same spirit: it folds the temporary `v_respuesta` and its repeated `(T)(Object)` cast into a single return.

There is nothing else to change at the call sites. Method signatures, the argument arrays handed to the parameter resolver, and the returned lambdas all stay as they are. The only edits are the cast expressions inside each lambda. I will touch both the multi-line data-record casts and the single-line `TResultado` casts in every overload, so that no `(object)` hop survives in this file.

For tests, the point is that behaviour is untouched. I would run an existing query through at least one of these higher-arity overloads on each branch. One should return data records and check that rows still come back through the `DataRecord` projection. Another should return a typed result and check that it arrives intact. A case where the compiled delegate has an unexpected signature should still surface an `InvalidCastException` rather than something new. A clean build is itself a useful check, since it proves the direct casts are legal for the declared type of `v_delegado`.